Each time the player picks a storage device, another handler gets attached to the device-changed event. After several selections, removing or swapping the device runs the return-and-pause logic several times over. The handler should run once per device change, however often a device has been selected.

This method calls Guide.EndShowStorageDeviceSelector(result). Before that, it subscribes a lambda to StorageDevice.DeviceChanged. The lambda records where to return, keeps a playing level paused, clears storageDevice and sets state to StateOfGame.changeInDevice. Because StorageDevice.DeviceChanged is a static event and the subscription happens on every call, each new selection stacks up one more handler. One removal then fires all of them. The lambda does try to avoid overwriting the return state when it is already on the change screen, but running it repeatedly is still wasteful and easy to get wrong.

I could unsubscribe first, but an anonymous lambda cannot be removed without storing it. The simplest fix is a bool field, deviceChangedHooked, initialised to false. I subscribe only while it is false and then set it true. The field lives on the game object, so a new instance would subscribe again, and that is probably fine. A test should select a device several times, raise DeviceChanged, and check that the handler ran exactly once and the saved return state is right.